The cached deco bonus rates for the lowest and highest deco points are always 0 after the deco bonus data is loaded. This happens because the lookup that computes them returns those cached values at the edges. The two edge rates should hold the actual DecoRate of the band that covers each edge point, so bonuses at the extremes are correct.

Right now the setup loop computes MinDecoPoint and MaxDecoPoint across all SortedDecoBonus entries. It then fills MinDecoPoint_BonusRate and MaxDecoPoint_BonusRate by calling GetDecoBonusRate. The existing comment says GetDecoBonusRate short-circuits when currentDeco equals MinDecoPoint and returns the cached MinDecoPoint_BonusRate, which is still 0 at that point, and the max call behaves the same way. So both cached rates come out as 0, and any later lookup at or probably beyond the edges hands back 0 as well.

I'll add a small private helper that scans SortedDecoBonus without reading the cache. It returns the DecoRate of the first band where MinDeco <= currentDeco <= MaxDeco, and 0 if no band matches. I could instead reorder the edge checks inside GetDecoBonusRate, but its runtime clamping should stay unchanged, so I'd rather not touch it. If bands overlap at an edge, the first match in sorted order wins. An empty list leaves both rates at 0 as before. A test should load bands with nonzero rates at the extremes and check that both cached rates equal those band rates, and that GetDecoBonusRate at MinDecoPoint and MaxDecoPoint returns them.